A few service methods and their interfaces still use PascalCase parameter names (`Attr` on the wallet setter, `UserAppliance` on the appliance post). This breaks the camelCase convention the rest of the codebase follows. The `UserAppliance` parameter is also easy to confuse with the type of the same name. These parameters should follow the usual C# naming.

In the user service, `PutWallet(int userId, string Attr)` forwards `Attr` into a `Put` lambda that assigns `u.Wallet`. Its neighbours, such as `PutEMobility(int eMobilityId, int userId)`, already use camelCase. `IWalletService` declares the same PascalCase `Attr`. In the appliances service, `PostUserAppliances(UserAppliance UserAppliance)` gives the parameter the same name as its type, which reads badly when it is passed to `_context.UserAppliances.Add`. The fix is a plain rename to `attr` and `userAppliance`, changing each use inside the bodies at the same time. Behaviour does not change.

I rename each parameter in the interfaces too. C# does not require the names to match, but named arguments use the name, so keeping them aligned avoids confusion. Any caller that passes these by name, such as `Attr:`, would stop compiling, so I still need to search for one. Beyond a clean build and the existing tests passing, there is nothing new to pin down.